The Folha mapping classes, Municipio among them, still derive from the old RPM-named persistence types: RPMClassBD, IntRPMField, StrRPMField and RPMField. The component library they use, Componentes.SYRELIN.Bases, now goes by the SYRELIN name, and the table classes should match it. Municipio's base class, its three fields and the array that fills Campos should use the SYRELIN-named equivalents. Its public properties Chave, Nome and CodTCM should stay exactly as they are, apart from their declared types.

Municipio derives from RPMClassBD. It declares chave and codTCM as IntRPMField on table "MUNICIPIO", and nome as StrRPMField with size "(40)". The constructor gathers the three into an RPMField array and assigns it to Campos. Only fields listed in Campos become columns, so that list must stay complete and in the same order. The fix is a type rename that keeps behaviour the same. Each RPM type maps one-to-one to a SYRELIN counterpart: SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField. The constructor arguments, the order of the Campos array and the property names stay unchanged. I am not adding adapter or alias types that let old and new names live side by side. The sibling classes (Raca, Vinculo, Instrucao, TipoAvaliacao, ContExtTpEvt, Penalidade, RPMSetor) move the same way, and mixing the two naming schemes would leave Campos holding two unrelated hierarchies. RPMSetor keeps its class name because that name reflects its table, RPM_SETOR.

The public properties CodTCM, Chave and Nome now expose IntSYRELINField and StrSYRELINField. Any caller that stores those in RPM-typed variables has to change too, and that still needs a project-wide search. The unchanged constructor body probably keeps setting NomField and related flags, and the new field types should accept those same members. Penalidade also drops its comum.database using, so I should check whether Municipio's usings still point anywhere useful. A test should build a Municipio and check that Campos holds chave, nome and codTCM in that order, and that the consultation and insert paths produce the same SQL as before.